Several parts of the extra and debug screens are not driven by the player tests, because they cannot be driven today. The extra screen's entries are only reachable by calling OnSelect directly, not by clicking. The BGM tab lists nothing playable. The debug window has no user-flag readout, no debug event buttons, no working level list and no working Next. Clicking an unlocked locked entry does not replay its scenario. These screens should work from real clicks, the way a player uses them, so that the tests cover what the game actually does.

Right now the extra-screen test reaches the first replay by sending "call ExtraScene/All OnSelect 0" straight to the list component. It does not click a button. That means the generated List/Button0 shows its text "プロローグ" but is probably not wired to OnSelect at all. I want the test to click ExtraScene/All/panel/List/Button0 and get the same replay, coming back through RootManager.Enter(rootnode:extra). Since Button1 for s005 should stay "[button, off]" while unread, the wiring has to respect the enabled state. It must not fire on every child.

The BGM tab is the other half of that screen. Clicking Tab/BGM should hide the All panel and show ExtraScene/BGM/panel/List with one entry labelled "戦闘BGM". Clicking that entry should mount and play its track, which is blank here. The log should show Resources/musicaudio/td15_bgm23 being loaded and no "LoadAsset.error = musicaudio" line. So the BGM list needs real data from the shipped BGM table. Playback also has to resolve the musicaudio path, or at least reach the loader without an error. I'll pin "DoesNotContain ExtraScene/All/panel" on the BGM tab snapshot, so tab switching truly swaps the panels and doesn't just stack them.

The debug window currently handles F12, typing a node name into NodeJump, and jumping on Return. The rest of it is dead. After this work, opening it should fill UserFlag/text with the user flags, starting with "lastMainScenario=". Under Posision it should build one button for each debug event, six in all, with Button5 reading "NextNode" and no Button6. The test bounds that count on both sides. The debugLevel dropdown has to open, and "Item 2" has to be selectable so that Label reads "2". Next has to follow the current node's next branch. From extra that branch leads to title, so NodeID becomes "title" and the final scene is TitleScene. That replaces the old check that the run simply stayed on ExtraScene. Because later clicks now follow the jump, I'll stop using Shown(run)[^2] for the jump snapshot. Instead I'll find snapshots by their "clicked ..." prefix, which survives extra steps being added.

For the condition-switch test, turning SwitchConditions on already gives Button1 the name "はじまりの戦い". Nothing then proves the button works. I'll click it and wait. The log should show RootManager.Enter(rootnode:recollection)= recollection AdvViews, and the last snapshot should show the first line of s005, "谷の奥に、古い砦が見えます。". The snapshot that held the button labels is now three back, so I'll read Shown(run)[^3]. A prefix search would be sturdier, but that snapshot is the one before the click, so a fixed offset is acceptable.

I could keep driving these screens through "call" commands, which would need less wiring. But then the tests would pass while a player still couldn't click anything, and that is the gap this work is meant to close. So the real fix is in the screen code: the button onClick hookups, the BGM list source, the flag text, the event buttons, the dropdown and Next. The tests only describe the outcome.

The edge cases are the ones already named. A disabled entry must not replay until conditions are ignored. The event button count must be exactly six. Tab switching has to hide the other panel. A missing audio asset has to show up as a log error, which the test rejects. Which files carry each of these still needs a look across the project.